Tests that boot the game through the Engine helper have no way to reach the fake game server once it starts. That means no test can push a server message mid-test, such as a chip update, and check that the Home screen reacts. Tests need a handle on the running server.

Right now Engine's boot step picks a free port by starting and stopping a probe listener. It then builds a GameServer on that port with replies.json from the base directory and calls Start on it straight away without keeping a reference. After that it records SocketURL, boots GameHost and waits for the Home scene. The server does run, but nothing can reach it afterwards, so tests can only exercise canned replies.

I want to keep the instance in a public static Server property with a private setter, next to SocketURL and FirstToken, and start it from that property. A test can then call Engine.Server.Push on the user updates channel and wait for the profile view's chips text to change. Creating a new server per test would not work because the game is already connected to this one. The Push method itself probably lives in GameServer and still needs a look. A test should pin down that a pushed chips and golds update reaches the Home profile view.